VoE messages from the mailbox reach slaves with the wrong contents. Their vendor type comes back as the low bits of the vendor id, and the data length and data are read one field too early. Slaves should get the vendor id, vendor type and payload that were actually written, so vendor-specific handling works.

Within each 2068-byte mailbox slot, the reader takes the vendor id from offset 16. It then seeks back to 16 and takes the low two bytes of that same word as the vendor type. The data length comes from 20 and the data from 24. The slot, though, holds the vendor type as its own 4-byte field at 20, after the id. So the length the reader uses is really the vendor type, and the data is read starting at the length field. The fix is to read the vendor type at 20, the length at 24 and the data at 28. The vendor type stays a ushort taken from that word. The error-message reader in the Api namespace has the same off-by-one layout and needs the same shift, so the two stay consistent.

A test should write a full VoE entry into slot 1 of the shared ring: slave index, type 3, a vendor id, a vendor type whose value differs from the id's low bits, a small length and three data bytes. It then bumps the write index and asserts the slave's MailboxMessage carries exactly that id, type and data.